Two problems show up in the camera support code. When a camera is on a USB2 link or is an unsupported model, the user gets the warning, but camera initialization keeps going instead of stopping. Separately, during acquisition startup, frames that are not added to the circular buffer never hand their pooled byte buffers back, so the pool drains. Initialization should abort cleanly on these errors, and startup frames should stop leaking buffers.

In the camera enumeration path, the USB2 check shows a warning, sets `failed = true`, and then `break`s. That only leaves the inner loop. Control then skips the `ManagedCamera` setup and carries on after that loop. The unsupported-model branch is similar: it sets `failed` and reaches the trailing `break`, so the caller still sees the camera as found. I'll return 0 right after each message box so both errors stop initialization at once. I'm assuming the method returns a camera count, so 0 means "none usable" to the caller. That is better than adding more `failed` checks further down. I still need to check what the caller does with `failed` and with a 0 return, and whether anything opened before these points needs cleanup before returning.

In the frame loop, frames go into `_circFrameBuffer` only when `_daqAcquire` is true. Frames seen during startup are counted in `_stFrameCount` and then dropped, and their `_bytes` came from `_bufferPool` but are never released. I'll read `_daqAcquire` once into a local. Another thread could flip the flag between the two tests, and reading it twice would let one frame be both buffered and released, or neither. When the frame was not buffered, I release each non-null `lwia[n]._bytes`. A test should run startup frames for a while and check that the pool's free count stays steady, and that buffered frames are never released early.